On the gate map, tapping a figure such as the mountain wolf opens its before-battle window. A player who decides not to fight should be able to close that window and be left with no fight and no leftover window. Afterwards, tapping the figure again should open the window as before, so the fight can still happen and the gate's reward can still be won and received once. This path is not covered today, so a window that stays open, or a figure that stops responding after a cancel, would go unnoticed.

The test ClearingAGateOpensItsRewardBoxAndItsRewardIsReceivedOnce logs in as the hero and opens the game levels from the menu. It picks the map item and the select button, then taps the wolf's VB. Right after that it presses Fight in Battle_Array_Before_Battle_Prepare(Clone) and taps Fighter. So the before-battle window is only ever left through Fight. Its Close button is never pressed, and nothing checks what the gate screen looks like after a cancel.

I want to cover the cancel path inside this same flow rather than write a separate test. The login and navigation would be the same in both. Reusing the flow also lets one run prove two things: the window goes away on Close, and the wolf can be opened again and fought to the end afterwards. A separate test that only closed the window would miss a figure that no longer answers after a cancel. The wolf's click path now appears twice, so I will pull it into a constant, Wolf, next to Item, to keep the script readable.

The new steps are: open the wolf, press Close, take a screen, then open the wolf again and run the existing Fight, Fighter and reward sequence unchanged. On that first new screen the assertion is that "Battle_Array_Before_Battle_Prepare(Clone)/Fight: Fight" is absent, which is the plainest sign the window is gone. I check for the Fight button rather than for the wolf's name. The wolf's own label may well still be on the map, and the Fight button belongs only to the open window.

The extra screen moves every later one up by one index. The reward box checks move to screens[2]: progress 1/1 claimable for the cleared gate and 0/1 not cleared for the other item. The Silk tip and the absent reward-box Close move to screens[3]. The received state, 1/1 and 已领取, moves to screens[4]. Those later checks must still hold after the cancel, and that matters. The progress shown after the real fight being 1/1 and no more suggests that closing the window did not count as a fight or a clear, and that the reward is still handed out once.

If Close does not actually dismiss the window today, the behaviour has to be fixed on the game side. That part still needs a look at how the before-battle window handles its Close button and whether the figure can be tapped again afterwards. The header comment of the test should also open with the figure's window closing unfought, so it describes the whole sequence.